The gameplay camera's blend between one chunk's camera setup and the next assumes every level chunk is 20 units long. When the chunk length is anything else, the camera position and look-at target blend at the wrong points, drifting out of step with the chunk the character is actually in. The blend progress should follow the level's real chunk length so camera transitions line up with chunk boundaries.

GetCurrentGameplayCameraPosition and GetCurrentGameplayCameraLookat both find the camera index for the character's chunk and for the next one. They then Vector3.Lerp between the two results. The blend factor is Mathf.InverseLerp(0.2f, 0.95f, Utils.Mod(characterPos.z, 20f)/20f), which treats a chunk as exactly 20 units. The chunk index itself comes from chunkForPos, which is probably computed from the real chunk length earlier in these methods. If that length isn't 20, the two disagree. The fraction resets at multiples of 20 instead of at the true chunk edges, and the camera can jump or finish blending in the middle of a chunk.

The fix is to replace both the modulus and the divisor with LengthPerChunk, the value the class already uses for chunk length. I'm not adding another constant or parameter. Keeping the existing 0.2 to 0.95 window means the blend still starts and ends at the same relative points within each chunk. Both methods need the identical change, or position and look-at would go out of sync. I should confirm that LengthPerChunk is a float, or at least that the division stays floating point, and that it is never zero. A test should put the character at z equal to a fraction of LengthPerChunk and check the blend factor, including right at a chunk boundary.